Team workflow validation misbehaves when a stage link has a missing or non-positive id. It reports the id error but then also runs the workflow-membership check on that same link. Separately, the error for an unknown module on an add operation should name the offending module id. I want one clear message per bad link and accurate module messages.

In the loop over wfTeamStageLinkDetails, a link whose LINK_ID is null or below 1 sets blnValidate to false and adds the WFTeamLinkId message. Control then falls through to the membership check, which confirms the link belongs to the team's workflow and stops validation at the first link that does not. For a link with no id, that check probably reads LINK_ID.Value, which can throw. At best it reports a second, misleading "not in workflow" error and cuts validation short. Skipping the rest of the iteration with continue keeps the id message and moves on to the next link. Breaking out of the loop instead would hide errors on later links.

In the module loop, entries with OPERATION_ID equal to 0 have MODULE_ID checked against CEnumerator.Objects. The message raised there probably takes parms, which is not rebuilt for the current module, so it can carry stale values or none. I rebuild parms from MODULE_ID at the top of that branch. This assumes MODULE_ID has a value, as the existing enum check already does.

Tests should cover a null id and a zero id, each producing only the id message, with later links still validated, and an unknown module whose message names its id.